The Profibus command code works, but it is hard to read. Unpack returns raw hex status codes, so a reader cannot tell which failure each one means. Many variable names are also misleading or empty: a parent parameter is called `urlParam`, position trackers are `iTemp` and `iTempPos`, the sub-value buffer is `valArray`, and a name lookup result is `comServerRequest`. I want the status codes and variables named for what they actually are, with behaviour unchanged. This should match the naming cleanup in the neighbouring Profibus files so that anyone maintaining pack and unpack can follow them.

ProfibusCommand's Unpack has two early failure exits. The first is taken when the response is not a ProfibusDpv1 response. It returns `unchecked((StatusCode)0x80740000)`. The second is taken when the response data fails to unpack, and it returns `unchecked((StatusCode)0x80890000)`. Each one sits next to a log message, but the returned value itself says nothing. I want to return `StatusCodes.BadTypeMismatch` and `StatusCodes.BadConfigurationError` instead. Both names describe their case: a response of the wrong type, and response data that does not match the configured parameters. Before I swap them I need to confirm in the StatusCodes definition that these constants carry exactly those numeric values. Callers may compare against the code, so the value must not move.

The second unpack loop fills sub-values from their parent's value. It finds the parent by ProcessItemName, binds it to a pattern variable called `urlParam`, and parses the value into `urlValue`. Nothing here has to do with URLs. The comment above the loop already calls it the parent, so `parentParam` and `parentValue` fit the comment. This loop parses the parent as a long, turns it into 8 bytes with BitConverter.GetBytes, and passes the buffer to the child's Unpack. Only the names change, not the logic.

The pack path is where the names hurt most. `iTempPos` holds the Position of the last parameter written, and `iTemp` holds the write offset into `retBytes`. I am renaming them `previousPosition` and `currentPosition`. The length pass and the write pass both reuse the -1 reset of `previousPosition`, and that reset stays exactly as it is. `valArray` collects Byte sub-value values before they are OR-ed into one byte, so `subValues` is the honest name. I also have to update the comment that mentions the array by name, or it will point at a name that no longer exists. `singleparamPosition`, `iValueCount` and `iSize` keep their names this time; renaming everything at once makes the control flow harder to check.

The two IsRequested-style loops bind the result of a name lookup to `comServerRequest`. One searches reply parameters and the other searches request parameters, and in both the variable is just the parameter that matches. A single neutral name, `matchingParam`, works for both loops and does not suggest a COM server. The same kind of renames are going into the sibling Profibus files, including the read-command loop, the timer handler spelling, and the MagIF_DP_PrintUIP unpack, pack and write-specifier code. I will keep the vocabulary consistent across them: parent and process-item parameters, sub-values, and reply parameters.

I am deliberately not restructuring anything. The offset arithmetic, the Byte sub-value merge, and the order of the two unpack loops all stay as they are. Every edit has to be a pure rename or a swap to an equal constant, because then the result can be checked by reading it. I also need to make sure the new names do not shadow anything already in scope in these methods. In particular, the pattern variable `parentParam` and the out variable `parentValue` live inside the enclosing foreach, so they must not collide with a local of the same name there.

Tests should show that behaviour is unchanged. For Unpack, a non-DPV1 response should produce the type-mismatch code and an unpack failure should produce the configuration-error code, each with the same numeric value as before. Pack should produce identical bytes for a request list containing a parent followed by Bit or Byte sub-values sharing its Position, including the case where two Byte sub-values are OR-ed together. For the reply and request checks, a name match should still count as requested, and a list with no match should not.